The menu tests each repeat the same setup by hand: hop onto the UI thread, clear the start folder, open the program's window, run the checks, dispose it. This makes each test deeply indented and easy to get subtly wrong. The version-info test already skips clearing the start folder, so settings or a log left by an earlier test can leak into it. I want every window test to start the same way, from a clean start folder, with the body holding only the test's own steps. The shared shop fixture should come from the site type itself.

Every theory here follows one pattern. When it needs the shop listings, it opens `Using site As Site = Shop.Open()`. Then it calls `OnUiThread`, calls `FreshStart()` inside the lambda, creates `New Window(part)` in a `Using` block, and only then gets to the test's own steps. The steps sit five indentation levels deep. Because each test repeats the boilerplate, nothing makes it consistent. `VersionInfoShowsTheNameAndVersion` calls `PointHttpAt` and opens the window but never calls `FreshStart`. It runs against whatever `setting.ini` and log database the previous test left behind. The title and version it checks probably don't depend on settings, but the test still isn't isolated the way the others are.

I'll put the sequence in one place, a harness helper `InWindow(part, body)`. It runs on the UI thread, calls `FreshStart`, opens the `Window` for that part, hands it to an `Action(Of Window)` and disposes it afterwards. Each test then becomes a call to `InWindow` with a lambda holding only its assertions. I prefer this to a base class or xUnit fixture, which the test code doesn't point towards anyway. The window depends on `part`, and some tests need a server running around the window while others only need an unreachable proxy. A plain helper that takes the part keeps those choices in each test. The start tests can use the same helper, so both programs' windows open in a single theory instead of two near-identical facts.

The shop fixture moves onto the type as a shared factory, `Site.Shop()`. It builds the four listings, green, blue, red and orange, whose prices and times left sort apart. I have to rename the local variable from `site` to `server`. VB is case-insensitive, so `Using site As Site = Site.Shop()` would make `Site` on the right-hand side resolve to the local variable instead of the class. The server variable stays in the `Using` even though the body never touches it. Disposing it is what stops the stub server, so it has to outlive the window.

There is an ordering detail. In the tests without a server, such as `TextSizeSetsTheListFontAndChecksItsItem`, `PointHttpAt(FreePort())` used to run inside the UI lambda after `FreshStart`. Now it runs before `InWindow`, on the test thread. `PointHttpAt` sets `WebRequest.DefaultWebProxy`, which is process-wide, and `FreshStart` only deletes files from the start folder. So the order shouldn't matter and the proxy is in place before the window starts loading. The same reasoning covers the version-info test, which gains `FreshStart` through the helper.

Everything inside the bodies stays the same. `RecordBrowser`, `SavedFile`, `Ids`, `Raise`, the sleeps of 1100 ms that keep 001 from logging two refreshes in the same second, and every asserted string and colour are unchanged. The double-click test still reads the record file after the `Using` closes, outside the window. Exceptions thrown inside the body must still reach xUnit. `OnUiThread` already throws a new exception carrying a captured failure, and the helper adds no catch, so a failing assertion still fails the theory.

No new test is needed. These theories are the check: for both parts they should pass exactly as before, with only the layout changed. The one behaviour change worth confirming is that the version-info theory still passes now that it starts from a fresh folder. I'll also look for any other callers of `Shop.Open` before removing it, since they would need to move to `Site.Shop()`.